In the loyalty grid, the resubmit button's enabled state is not decided per row. Whichever row the grid last fetched decides whether the button works for every row. Each transaction should allow a resubmit only when its own response is not exactly "OK".

Today gvLoyalty_CustomUnboundColumnData handles the "colReSubmit" column. When data is fetched, it reads Response0 from the row's MBTransaction and sets Enabled on e.Column.ColumnEdit. That repository item is shared by every row, so each fetch overwrites the state and the last row fetched wins for the whole column. Setting Enabled from an unbound-data event is the cause, and no per-row value can fix it while the item is shared. I could create a second, disabled repository item and swap it in per cell. Instead I am moving the decision to ShowingEditor. There I look at view.FocusedColumn and the row from view.GetFocusedRow(), and I set e.Cancel when Response0 is "OK". This touches only the row being interacted with.

The rule stays the same: anything other than exactly "OK", including null, allows a retry. In the designer file, the CustomUnboundColumnData hookup is swapped for a ShowingEditor handler. I also need to check that nothing else depended on the unbound-data handler, and that RowCellClick does not trigger the resubmit on its own. If it does, that action bypasses the editor and still needs its own check. A test should pin down an "OK" row mixed with failed and null rows, confirming that each row's editor opens or is refused independently of fetch order.